The LINQ entity class UserRole in BLL.LINQ has no mapped members, so queries against the user–role link table cannot read or write which user belongs to which role. It needs its user and role identifiers exposed as mapped, change-notifying columns, like the other entities.

Right now UserRole is an empty shell. It has an empty constructor, the static emptyChangingEventArgs, and the PropertyChanging plumbing. It has no backing fields and no ColumnAttribute-mapped properties. A LINQ to SQL query or insert through it carries no data. Role, View_ProductSupplier and several other entities no longer have the same gap. I'm filling UserRole in with the pattern those classes use: a private Guid field plus a public property with a ColumnAttribute pointing Storage at the field. The setter compares against the current value, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. This keeps change tracking consistent with the rest of the model instead of relying on plain auto-properties.

I need two columns, UserId and RoleId, both UniqueIdentifier NOT NULL, so non-nullable System.Guid. Neither is marked IsPrimaryKey. Unlike tblBuyPriceHistory's ID, I have no confirmed key here. That probably leaves UserRole unable to update or delete through the context, so the table's real key still needs a look. A test should round-trip a UserRole row and check that setting an unchanged value raises no notification.